After a delete-files run, the statistics count every file on the ok-list, including files that could not be deleted and were only reported as problems. The deletion statistic then overstates both how many files were removed and how many bytes were freed. It should count only the files that were actually handled, and their sizes.

The progress display is also wrong during the folder phase. Once the files are done, the bar should move on through the last stretch of the run. Instead it jumps back to the start, or before it.

Today the worker deletes each file on the list and passes any result below zero other than -2 to AddDeleteProblemFileUri. Afterwards, if LastError is not negative, it sends GetOutputFileListOkCount() and GetOutputFileListOkSize() unchanged to UpdateStatistic for st_delete_files, so failed files are counted as well. I'll keep two local totals, declared before the try: a count and a byte size of the files that fail in that same branch. I'll subtract both at the statistics call. I read each size with Peru.System.GetFileSize at the moment of failure; the file is probably still on disk then, so its size should be readable. The alternative is to rebuild the statistic from the problem list, but that list also gets folders, and it is cleared at the start. Local totals tied to the same condition are simpler and keep -2 out of the failures. The encryption and encrypt-and-mail workers call the same statistic after their own delete loops, so they need the same subtraction to stay consistent.

The folder loop runs from the last folder to the first, with fFileFactor = 20 / FolderList.Count. The start is computed as (i - Count + 1) * fFileFactor, which is 0 for the last folder and negative for the earlier ones. The files take the first 80, so folders should begin at 80 and climb. I'll use 80 + (Count - 1 - i) * fFileFactor, so the first folder handled starts at 80 and each later one follows it. With no folders the loop body never runs, so the division has no effect.

A test should run the real DeleteFilesBackgroundWorker and collect the starts it passes to SwitchProgressSectionCallback. It should check that they ascend from 80 and stay below 100, that LastError is 0, and that the deletion statistic leaves out a file that could not be removed.